Two comments about how VBS_PRON translations are handled while variants are built refer to the type by the bare abbreviation "VB". Readers may take that for an identifier or constant. The comments should say plainly that the translation is treated as a verb, so the code reads clearly.

In this routine, the comment before the loop over s explains that a VBS_PRON translation is typed as "VB" while variants are built and flagged so the pronoun type can be restored. The comment before the loop over snt explains that cloning reads each translation's type as "VB", so the set-aside pronoun type goes back onto every built variant's translations. The code itself is correct. The only trouble is the wording: "VB" next to the real name VBS_PRON looks like another enum member or constant. Someone might search for it, or think the comment points at a specific symbol it may not match.

I'll replace "VB" with the word "verb" in both comments and leave everything else as it is. Renaming or adding identifiers isn't justified for a documentation fix. Behaviour doesn't change, so no test is needed. It's still worth a quick look for other comments in the file that use the same shorthand, so the wording stays consistent.